The validation text box control carries some needless clutter. It keeps an instance field that only holds the page's client script manager for a single call during pre-render, and it calls ToString on the error message and the counted-control ID, which are already strings. I'd like this tidied so the code reads more plainly, while the rendered attributes and the script registration stay exactly as they are.

Right now OnPreRender copies this.Page.ClientScript into a field named cs and then uses it once to register the embedded ValidationTextBox.js resource when EnableClientScript is true. Nothing else appears to need that field, though I'll search the class to be sure before dropping it. Calling Page.ClientScript directly at that point gives the same registration with the same type and resource name, and it avoids holding page state on the control between requests. I'm keeping the resource name string exactly as it is, since the comment notes it must match the embedded file.

In the attribute rendering, ErrorMessage and ControlToCount are passed to AddAttribute after ToString. Because AddAttribute takes a string, and ToLower is called on ErrorMessage, both values are already strings, so those ToString calls do nothing. A null ErrorMessage throws either way: in ToString now, and in ToLower once ToString is gone. A null ControlToCount would no longer throw at that call, so I'll check how AddAttribute handles a null value. A test should render the control with known values and confirm that isrequired, the lowercased errormessage, controltocount and maxsizecount come out unchanged, and that the script is registered only when client script is enabled.